The private helper that decides whether a provider instance is the standard one has a misspelled name ("Stantard"), which makes it harder to find and read. It should be spelled "Standard", with no change in behavior, and every call to it updated.

The private method m_IsStantardProvider decides whether this instance is the standard provider. Per its comment, providers of the exact same runtime type are sorted by ID, the one with the smallest ID is standard, and with an empty list none is. The only problem is the typo in the name, which breaks searches for "Standard" and looks careless next to the correctly spelled doc comment. I rename the method to m_IsStandardProvider and update the caller near the top of the file that sets bIsStantardProvider. Since the method is private and the project has no other code changes, that call should be the only reference, but a quick search of the project is still worth doing.

The local variable bIsStantardProvider has the same misspelling. I keep this change to the method name, so the variable stays as it is for now. No test changes are needed because behavior stays the same. A successful build is enough to confirm that no reference to the old name remains.